When the server sends an NPC's short info, the NPC object overwrites its current HP, max HP and selected target from it. That short info should no longer drive those values. Other code needs a reliable way to know whether the server's short info has arrived for this specific NPC, so it can wait until the NPC is actually known to the server.

Right now SetNPCInfo0 copies cmd.hp and cmd.maxHp into CurHP and MaxHP and calls SetSelTarget(cmd.target). It never records that the info came in, so nothing can tell a freshly spawned NPC from one the server has described. The class already exposes ResReady, with a public getter and private setter, for the model being loaded. I'll add a matching InfoReady property alongside it rather than inventing a different mechanism. I'll also drop the HP and target writes from this handler, since those values are probably owned by other server messages now.

I'm setting InfoReady to cmd.idNPC == NID instead of plain true, so a packet routed to the wrong NPC doesn't mark it ready. That assignment can also reset the flag to false on a mismatch, which I accept.

Callers that relied on this handler for HP or target need a look. A test should pin down three things. A matching idNPC makes InfoReady true. A mismatched one leaves it false. CurHP and MaxHP stay unchanged after the call.